The A2L result message still switches on self-check verdict names that no longer match the verdicts the checker produces. It should give the "No match" and "Suspicious base" texts for the same verdicts that block writing, so the message agrees with the write decision.

The message switch in A2lResult branches on TuKiem.Nen using KHONG_TIN_CAY, NEN_LA and NEN_MUOI_LAN. The checker now assigns only Xam, Lech and KhongRo: KhongRo when a candidate shift clearly wins, Lech otherwise. The write gate allows writing only for Dat and Xam, returns a count-based reason for ChuaKiemDuoc, and returns a rate-based reason for everything else. These old names probably no longer exist on KetLuanKiem, so this switch no longer lines up with the verdicts.

I'll map by content and not by a rough match of names. The "No match" text reports NenTong out of 8 ROM bytes, which is the same shape as the write gate's ChuaKiemDuoc reason, so it goes with ChuaKiemDuoc. The "Suspicious base" text uses NenTiLe, NenTang and NenTong, which is the gate's fallback, so it goes with Lech and KhongRo together. I keep explicit cases and do not add a default, so that Dat and Xam still reach whatever follows the switch and produce no suspicious-base text. A test should check the message for each verdict and should check that Dat and Xam give neither text.